The feature extractor mishandles failure. If native initialization or context creation fails in the constructor, the object is still finalized later, so native cleanup can run for a context that was never created. If feature extraction throws, its temporary unmanaged image and feature buffers are never freed. Failures should leave no extra native calls and no leaked memory.

The constructor calls FX_init and then FX_createContext, throwing through ExceptionFactory.Throw if either fails. On the second failure it already calls FX_terminate to keep init and terminate paired. But the runtime still finalizes an object whose constructor threw. The finalizer probably closes _fxContext and calls FX_terminate again, or calls it with no matching init. Enrollment handles the same problem by guarding its finalizer on _Features being null. Here the constructor has probably allocated nothing else the finalizer must free. So I call GC.SuppressFinalize(this) before each throw, which is simpler than adding a flag. It must go before Throw because Throw does not return. I'll also extend the comment to say a failed constructor keeps the finalizer from running.

In the extraction path, dummyImagePtr and dummyFeatsPtr are unmanaged buffers. When the catch rethrows as DP_ALLOCATE_FAILURE, they leak. I free both in the catch before throwing. FreeHGlobal accepts IntPtr.Zero, but I still need to check that both pointers start at IntPtr.Zero, in case the failure happens before they are allocated. Forcing native failures in a test is hard, so testing probably stays with the Enrollment template-retention case.